Const config lookups are done with bare numeric ids such as 148 and 144. Nothing at the call site says which setting is read, which makes mistakes easy and review hard. Each lookup should name the setting it reads, while the values it fetches stay exactly the same.

In this file, the PvP award panel reads const config 148 when the award list is empty. It takes the first value as the power figure for common string 2716. The TVT max-count setup reads const config 144 and uses value index 1 as a template id for a BattleConfigData lookup. Both pass bare integers to ConfigDataManagerCenter.getConstConfig. Other places also use bare ids, for example career points and max role creation through getConstConfig, and the island walk speed scale through getData with 89. The goal is to switch all of them together to named ids on ConstConfigData.

The names should probably be static constants on ConstConfigData, because that is the type that owns these ids. The constants have to equal 148 and 144 exactly, or the wrong config row is returned silently. Before relying on that, I need to confirm the values in the ConstConfigData definitions, and check that any constant passed to getData stays an int. The checks around the lookups are not touched. A test should load both ids and assert that the same values come back as with the old literals.